The Kik text-export code is harder to read than it needs to be. It spells out fully qualified framework types such as System.Collections.Generic.List and System.Exception where the short names would do. The column-header line is held in a variable with the generic name "item". The sibling Line and Kik recovery code is being tidied the same way, so this file should read cleanly and match them. The generated text output and all behaviour must stay exactly as it is now.

Right now CreateTxtFileHeadData and CreateWDataContent build their lists using the fully qualified System.Collections.Generic.List type. The FormatDate helper catches System.Exception and swallows it. CreateWDataContent formats the "Date / Type / Message" column header with tab padding, stores it in a local called "item" and then adds it to the result. Nothing about this is broken. The names just don't say what they hold, and the long type names add noise. The Line content builder is being changed to use headStr for the same header string, so this file should follow.

My plan is to shorten the type references to List<string>, List<KikMessageModel> and Exception, and to rename "item" to headStr. Nothing else should change. I won't restructure the null checks, the separator strings or the format strings, because the goal is readability with the output byte-for-byte unchanged. Dropping the namespace prefixes only compiles if System and System.Collections.Generic are imported at the top of the file. I need to check that those using directives exist and add them if they don't. I also need to make sure no other List or Exception type in scope makes the short names ambiguous.

There are no edge cases in behaviour. A null model or a null MsgModelList still logs and returns null, and a date conversion failure is still swallowed by the empty catch. A useful test is to export a small KikChatModel before and after the change and check that the text is identical. It should pin down the name line, the separator, the header line and each message row. Another test should pass a null model to CreateWDataContent and confirm it still returns null.